In the song list browser, pressing the forward (>>) button on a file instead of a folder shows "Not a valid Directory", but the current browse location has already moved onto the file, so later navigation breaks. The browser should stay in the current folder. Closing the screen should also stop all timer activity, and painting should not dispose the system-provided Graphics.

Today button2_Click appends the selected item to temploc and only then checks Directory.Exists on the result. When the item is a file, the check fails and the message box appears, but temploc now ends in the file name. The next forward or back step builds on a bad path. The fix is to build the candidate in a local path variable, keeping the existing root case that skips the extra backslash, and to assign temploc only when the directory exists. A test should select a file entry, press >>, dismiss the modal message, and assert that temploc still equals the starting folder.

Two cleanups go with this. timer1 is not registered in components, so Dispose leaves it ticking against a list that has been released. I dispose it explicitly when disposing is true, and leave() disposes it as well. The paint handler calls e.Graphics.Dispose(), but that Graphics belongs to the paint event's caller, not the handler, so that call goes.